The field that holds the version read from the version text file is named `inp_ln`, in both the RMLauncher and Launcher classes. The name says nothing about what it holds, so the update-check code is hard to follow. It should get a descriptive name so readers see at once that it is the latest published launcher version. Behaviour must stay the same.

In RMLauncher, the version-file reader opens a StreamReader on the path and loops until EndOfStream, overwriting `inp_ln` with each line. So the field ends up holding the file's last line. That value is compared with `_player.Version_Launcher`. If they differ, `New_Versione_Mex` is shown. If they match, the value is copied back, shown in `Launcher_Version`, and `Button_Games` is enabled. Later, after extraction, the same field is written into `_player.Version_Launcher` before `SavePlayer()`. Launcher uses a field of the same name the same way: for its own comparison and for the value saved before it starts RMLauncher.bat.

The problem is only readability. `inp_ln` reads like "input line" and hides that this is the target version the launcher updates to. I will rename it to `latestVersion` in both classes at once so they stay consistent. It is a private field, so no serialized Inspector data or outside caller should depend on it, though a quick search for other uses is still worth doing. I am not restructuring the loop or moving the state into a local. The field has to survive into the coroutine that saves the version after the download. For a test, the same version file should still give the same comparison result and the same saved `Version_Launcher`.